The terrain chunk code writes the tiles-per-chunk count as a bare literal 16 in many places: the UV tile size, the vertex loops, the conversion from chunk to global tile coordinates, the index loops, the top-left index offset and the origin of the bounds quad tree. The terrain texture builder does the same. Because these copies are not tied to any shared definition, the chunk tile layout cannot be reasoned about or changed safely. Every use should come from one per-axis source on the terrain, so the intent is readable and the values stay consistent. With the current layout, output must stay exactly the same.

FTerrainChunk builds its mesh from a grid of tiles. It divides cTerrainChunkSize.x and .z by 16 to get uSize and vSize. It walks z and x from 0 through 16 inclusive to emit vertices, maps each one to a global tile with X * 16 + x and Z * 16 + z, and reads GetTileHeight there. It then walks 16 by 16 quads to emit indices, with tl set to bl + 16 + 1. BuildBoundsQuadTree also seeds its root at X * 16, Z * 16. All of these are the same quantity: tiles per chunk along an axis. Nothing in the code says so.

I want every one of these to read from per-axis values on FTerrain, cTerrainNumTilesPerChunkX and cTerrainNumTilesPerChunkZ, and to keep the X/Z split honest. The x loops, the tile offsets along X and the row offset in tl use the X count. The z/y loops and the tile offsets along Z use the Z count. One combined constant would be simpler, but the code already treats the axes separately: cTerrainChunkSize has distinct .x and .z, and uSize and vSize are computed apart. A single value would hide which axis each use belongs to. FTerrainTextureBuilder has the same literals in its clamps, tile offsets, loops and submesh sizing, so it needs the same treatment in step, or the texture grid and the height mesh could disagree.

Several derived numbers still assume 16. These are vertexCount 289, indexCount 1536, the y * 17 row stride in the index loop, and in the texture builder the 18 stride and the 1f / 16 texcoord size. They are not plain literal 16s, so this pass leaves them alone. They still need a look before anyone actually changes the tile count, because bl uses the 17 stride while tl now uses the X constant. The quad tree root size still comes from Mathf.FloorToInt(cTerrainChunkSize.x) and not from a tile count, and I keep it as it is.

Since the counts equal 16 today, a test should pin down that output does not change. A chunk should still produce 289 vertices and 1536 indices, with the same positions, UVs and index order as before. The bounds quad tree root should start at the same tile origin for a chunk at a non-zero X and Z.